When a user closes a graph window and then cancels at the unsaved-changes prompt, the window stays open but no longer works properly. Its dock-area handlers and help bindings are already torn down by that point. A cancelled close should leave the window fully working. The saved window bounds should still be stored whether or not the close goes ahead.

Right now GraphForm_Closing starts by unhooking things. It removes the ControlAdded handlers from c1CommandDock1, c1CommandDock3, c1CommandDock4 and the other docks, and it resets the helpProvider keywords and ShowHelp on the controls. Only after all that does it call GraphForm_LocationChanged to save the bounds and ask Form_QueryUnload whether to cancel. The comment there even says everything above runs whether or not closing goes ahead. So when the user cancels, the form stays up half-dismantled: floating dock tweaks and F1 help are gone for the rest of the session.

The fix is to move the bounds save and the Form_QueryUnload call to the very top of the handler. If e.Cancel comes back true, I return before any detaching. I could instead keep the order and re-attach everything on cancel, but that means duplicating every subscription and help setting and keeping two copies in step. Bailing out early is simpler and cannot drift. The bounds are still saved before the prompt, as the existing comment intends.

The code that checks whether this is the last child and ends the application now runs only when the close proceeds. That matches intent, but its count-of-1 assumption still needs a look. A test should pin down that after a cancelled close the dock ControlAdded handlers still fire and help keywords remain. It should also check that the bounds were saved, and that a confirmed close still detaches everything.